The filter comparison enum's equality operator is named `Equals`. That name clashes with the inherited `Object.Equals` and does not match its counterpart `NotEqual`. Callers should use a clearly named `Equal` member. Every filter condition that compares for equality should keep building exactly as it does today. Only the name changes, so it is unambiguous and consistent.

In this filter code, `FilterComparer.Equals` appears in three places. The local-changed-items menu builds its Phoenix and Beidou condition objects with it. The expression builder also checks it, together with `NotEqual`, to decide that a condition's elements are ANDed rather than ORed. An enum member called `Equals` probably hides the inherited `Object.Equals` and reads awkwardly next to `NotEqual`. So I am renaming it to `Equal` rather than keeping an alias or adding a second member, and I am updating every reference.

The same substitution has to happen in the other filter sources that compare against it or assign it. That covers the status-condition conversion, which sets `operatorCompare`, and the range-condition builder. The enum declaration itself changes alongside. Behaviour must not shift. The And/Or choice in the expression builder still has to treat `Equal` and `NotEqual` as AND.

One thing still needs a look: anywhere conditions are saved or loaded by enum name instead of numeric value. Old saved data containing "Equals" would stop parsing. A test should check two things. The menu tag conditions carry `Equal` with their existing values. A multi-value `Equal` condition still yields an And expression, while other operators yield Or.